The OLT Diagnostic Test template only appears for GP2000 OLTs, so it is hidden on every other OLT product even though nothing in it is specific to GP2000. It should be offered for all OLT products. The template also names the diagnostic test kinds as they were before the message library's diagnostic test type members dropped their "Test" prefix. Now it no longer builds against that library, and it keeps some imports it does not use. The template should build against the current library and still map each failing result to the same failure description as before.

Right now OltDiagnosticTestTemplate is registered through the OltSettings attribute with OltProductIDs.GP2000. It therefore shows up only for that product. When it reads results, it switches on testResult.TestType using OltDiagnosticTestType members such as TestProcessorSdramDataBus, TestProcessorFlashCrcValidation and TestPacketBufferDdr2InternalLoopback. Those members now exist without the "Test" prefix, for example ProcessorSdramDataBus and PacketBufferDdr2InternalLoopback, so the switch no longer resolves. The same reshaping of the library is being handled in other templates. Several of them are moving their product filters to OltProductIDs.All or OnuProductIDs.All, and they add explicit casts between the template enums and the structure enums.

My fix is to rename each case label one for one and to leave the grouping alone. SDRAM data and address bus, plus flash data bus, still go to SdramFailure, and the existing comment about ASCII result info still holds. The two full-write tests still go to FullWriteFailure. CRC validation goes to FlashCrcValidationError, and the DDR2 loopback goes to Ddr2LoopbackTestError. Everything else still falls to the default branch. I could have added aliases or kept the old names somewhere, but renaming the labels keeps the template in step with the library and avoids a second naming scheme. I am widening the attribute to OltProductIDs.All because the template body has nothing tied to GP2000. I am also dropping the imports for PcHostGui.Parameters, Generic_Templates, JanosMessages and Ixnedex.Utils.Ixnedex.Messages, since nothing here appears to use them. I should still confirm the file compiles without them.

A test should feed one result of each diagnostic type into the parsing path and check which failure class it produces. That pins down the mapping after the rename, including the flash data bus case that shares SdramFailure. A second check should confirm the template is now registered for OLT products other than GP2000.